The field that holds the Mode soft key is called FMainMenu. That name suggests the whole main menu, not the one item whose caption shows the viewer's current mode. Other menu fields have the same problem, for example the Exit item is called menuItem1. The fields should be named for what they hold, so the forms and their tests are easier to read and keep consistent.

In the calibration form, the constructor stores menuItemMenu.Parent.MenuItems[0] in FMainMenu. ViewerModeChangeHandler then writes e.Mode.ToString() into that item's Text. The stored object is the first top-level menu item, which in the designer layout is the Mode soft key, not the main menu. The main form keeps the same item in a field with the same name. That is why comments near both fields have to explain what the field really holds. I rename the field to FMenuItemMode in both forms and update the comments so they match. Behaviour stays the same: the same item is looked up the same way and relabelled the same way.

The tests reach the field by name through reflection, TTestHelper.Field and TTestHelper.Click. So every "FMainMenu" string there must change too, or those lookups will probably fail at run time rather than at compile time. In the same pass, the main form's Exit item becomes menuItemExit, and the test that clicks it has to use that name. Tests should still show "Move" as the Mode caption after start-up, and the mode-switch click should still change how dragging behaves.